The same hole-type and slot-direction choices go by different enum member names in different connection view models. In this file they are terse abbreviations (STD, OVS, SSL, LSL, SHORT, LONG). Elsewhere the same choices are spelled STANDARD, STNDRD, OVERSIZED and so on. This makes the dropdown code hard to read and to compare across connections. The request is to use consistent, readable names everywhere, with no change to what users see or to the values stored.

The hole-type list getter in this file builds a fresh array of four `DisplayedKeyValuePair<int>` entries. Each entry pairs the int value of a `HoleTypes` member (STD, OVS, SSL, LSL) with the localized strings `DROPDOWN_SER_0000003C` through `0000003F`. The slot-direction getter does the same with `SlotDirection.SHORT` mapped to `DROPDOWN_SER_00000057` and `LONG` mapped to `00000056`. The same dropdowns in other connection view models use other spellings for the same concepts. I am moving to PascalCase names: `Standard`, `Oversize`, `ShortSlot` and `LongSlot` for holes, and `Short` and `Long` for slot direction. The hole names match what the gusset, shear-tab and column connection lists are getting, along with `Bolted`/`Welded` and the gusset connector names.

Only the identifiers should change. The int keys are probably persisted or compared elsewhere, so the renamed members in the enum declarations must keep their current values. I still need to check those declarations, plus every other reference to the old names such as switches, serialization and comparisons, so the build stays clean. Entry order and label pairing stay the same. In particular, Short keeps label 57 and Long keeps label 56, even though that order differs from the Parallel/Perpendicular list elsewhere. A test should check that each list returns the same keys, labels and order as before.